Several public names in the domain and view-model code are misspelled, and the tests and callers have to repeat those misspellings. "Syncronize" shows up in the destination list, account wrapper, campaign and local services methods. "Notificaiton" shows up in the profile delete methods. The account's group wrapper dictionary is called DestinationWrapperDictionaryPagesGroups and the page one DestinationWrapperDictionaryPagesPages, which reads as if they held something other than plain groups and plain pages. These names make the API harder to find and to trust. All of them should be spelled and named correctly everywhere, with the behaviour left exactly as it is.

Today the destination list reconciles its wrappers through SyncronizeAccounts, SyncronizeGroups and SyncronizePages. The account wrapper, campaigns and LocalServices use the same misspelled stem. The view model calls Profile.DeleteNotificaiton and DeleteNotificaitons, and it has private helpers named SyncroniseDestinationListsAccounts and SyncroniseDestinationListsForAccount. On Account, GetDestinationWrapperCollectionGroups stores collections in DestinationWrapperDictionaryPagesGroups, and the test suite checks that dictionary and DestinationWrapperDictionaryPagesPages after DeleteDestinationWrappers. None of these names is wrong in behaviour. They are just misspelled or misleading, and every caller copies the mistake.

I am renaming them in place: Synchronize for the methods, DeleteNotification and DeleteNotifications, and DestinationWrapperDictionaryGroups and DestinationWrapperDictionaryPages. I am not adding compatibility aliases. All callers appear to be inside this solution, so forwarding wrappers would only keep the bad names alive. The private view-model helpers keep the British "Synchronise" stem. They are not public, and only the "Syncron" typo is the real problem there. The namespace AccountEP becomes AccountEp at the same time, so every using directive for it has to follow.

The part that needs care is the dictionary rename if Account is XML-serialized. The file imports System.Xml.Serialization, so I still need to check whether those dictionaries are persisted. If they are, a public property rename would change the element names and break existing profile files. In that case I would need an explicit element name or confirmation that they are ignored. The same check applies to any XAML bindings or string-based property names that refer to the old identifiers. The compiler will not catch those, so I need to search for them as text.

Behaviour must not change, so the existing tests should keep passing once they use the new names. The setup still syncs accounts before groups and pages. Removing an account still lowers NumberOfSelectedSocialProfile to 1. A group sync still drops g/cooks and leaves no selected groups. DeleteDestinationWrappers still clears only that wrapper's entries in the groups, pages and walls dictionaries, and the other list still holds its 2 groups.